Across the player and creature scripts, lookups take detours that add nothing. Code reaches the player's `PlayerMoveAi` through `player.transform.GetComponent<...>()`, or even `player.gameObject.transform.GetComponent<...>()`. Other places write `ZD.gameObject.transform` or `parent.transform.forward` where the shorter reference already gives the same object. This noise makes the matrix-jump, mount, action, favorability, equip and creature logic harder to read and review. It should be written plainly. How teleporting, busy flags, move targets and combat behave must not change at all.

In the matrix item's jump handler, every touch of the player's movement AI goes through `UiManager._Instance.player.transform.GetComponent<PlayerMoveAi>()`. That covers setting `isBusy`, clearing `go` and `goName`, calling `StorageLocation()`, and clearing `isBusy` again after a same-map move. `GetComponent` searches the GameObject the receiver belongs to, so going through `transform` first finds the same component as calling it on `player` directly. The same holds for `parent.transform.forward` compared with `parent.forward`, and for `ZD.gameObject.transform` compared with `ZD.transform`. The extra hop is pure noise.

The repeated calls also suggest caching the `PlayerMoveAi` in a local, or in a field on `UiManager`. I am deliberately not doing that here. A cached reference could go stale across `Tools.MapShift`, when the player object may be rebuilt. It would also widen a mechanical cleanup into a behavior question. So I only drop the redundant hop and keep each call where it is. The order stays the same: `isBusy` is set before the target is cleared, `StorageLocation()` runs before the archive `PlaceX`/`PlaceY` are overwritten, and `isBusy` is reset only when the target map equals `AcctonMapId`. If `PlayerMoveAi` were missing, both forms return null in the same way, so failure behavior does not change either.

The same rewrite applies in `PlayerMountAi`, `PlayerAction`, `FavoranilityItem`, `EquipItem` and `PreyMoveAi`, and probably in other scripts that use the pattern, which still need a look. A test should pin down that nothing changes. A matrix jump within the current map should move the player and leave `isBusy` false. A jump to another map should call `MapShift` and leave `isBusy` true. The move target should be null after either jump. In `PlayerAction`, an attack state that is still active should still reset to `NormalIdle`.